The stored-file lookups for known tactical videos no longer build against the reworked data layer. Field indexes for stored files and person folders have new names. The folder-type values are renamed. The person-folder table name is exposed from a different place. The async find-all calls now take an explicit order and row limit. Callers that list tactical videos, optionally filtered by file-name prefix, encoded state and regions, need to compile again. They must return exactly the same rows in the same order as before, with no unintended limit or sort.

Today this code builds one WHERE condition for stored files. A file qualifies if its folder is a person folder of the secure (tactical video) type, optionally narrowed by ORed file-name prefixes written as LIKE 'prefix%'. When region ids are given, a file also qualifies if its folder is a regional person folder whose owner id is in that list. With mustBeEncoded, files whose encode date still equals FP.UnknownDate are excluded. When a region order is requested and the caller passed a non-empty field list without the folder column, that column is appended so the results can be sorted by region. The person folders are then loaded by id and owner to map each folder to its region.

The problem is that the names this code depends on have changed. StoredFileFieldIndex now uses Name instead of FileName, FolderId instead of Folder, and DateEncodedUtc instead of EncodeDate. PersonFolderFieldIndex members carry the fld prefix: fldPersonFolder, fldPersonOrGroupId and fldFolderType. FPFolderType.Regional is now Region and FPFolderType.Secure is now TacticalVideo. The table name for the subqueries comes from PersonFolderMetadata.TableName instead of PersonFolderOrm.TableName. The async FindAllAsync overloads I call now want an order-by list and a top-count as well. Related files use the same convention, passing -1 wherever no row limit is wanted.

I will rename in place rather than add aliases or wrapper enums. Aliases would leave two spellings for the same column and hide further drift. The other data classes are being moved to the new names directly, so this file should match them. For the new FindAllAsync arguments I pass null for ordering and -1 for the limit. That keeps the current behaviour: rows come back in query order unless the region sort runs, and nothing is truncated. A row limit here would silently drop videos.

The folder-type mapping needs the most care. Secure becoming TacticalVideo is a change of meaning in the name, not just of spelling. I need to confirm that TacticalVideo carries the value that secure folders are stored with. I need the same check for Region against Regional, or the subqueries will match different folders. The append-FolderId check still skips null and empty field lists and still avoids adding the column twice, because it looks for the renamed member. The synchronous path has the same renames, but its PersonFolderOrm.FindAll call keeps three arguments. I still need to check whether a sync overload without order and limit exists, and how the sync StoredFileOrm call is written. The Dictionary.Add on PersonFolderId still assumes unique ids in the person-folder result.

Nothing outside this file should need to change for these lookups, because the public signatures stay the same. The same renaming convention is applied to the SC program, session and group data classes being updated alongside. Those should be compiled together so no caller keeps an old member name.

A test should pin down the generated SQL. The prefix filter should use the stored file name column with a trailing wildcard and ORs between prefixes. The secure and regional subqueries should select the person-folder id from the person-folder table, filtered by the correct folder-type values. The region subquery should filter the owner id by the given region list. The encode-date exclusion should appear only with mustBeEncoded. A second test should confirm that FolderId is appended exactly once when missing and never added to a null or empty list. It should also confirm that the async path returns every matching row, showing the -1 limit does not cap results.